In the engine log book vessel setup, changing how many air conditioning units, reference compartments, water tanks or MARPOL tanks a vessel has leaves the stored records in the wrong state. After reducing a count and then raising it again, records that should be back in use can stay marked as deleted. The screens and saved setup then show fewer items than the user selected, or drop data that was meant to be kept. After any count change, exactly the first N records should be live, matching the chosen count, with only the records beyond N marked deleted.

Each section compares the selected count with `entityList.Count` and branches. The add branch creates new `EngineLogBookVesselSetupViewModel` entries from `entityList.Count` up to the target. The delete branch walks from the end of the list down to the target count and sets `IsDeleted` on the surplus records. The comments describe an invariant: live records form a prefix of the list, and the update loop pairs index i with the matching compressor, compartment or tank. Deletion only sets a flag and does not remove the entry, so `entityList` probably still holds the flagged records on the next edit.

That is where it breaks. Say the list has five records and the user drops to three. Indices 3 and 4 are flagged. If the user then picks four, the delete branch runs again because 4 is still less than 5. It flags index 4, but nothing clears the flag left on index 3. The prefix invariant is broken, and the update loop pairs a deleted record with a live tank. In the add branch the same stale flags survive when the count grows past the list length. The old surplus records stay deleted while the new ones are appended after them.

My fix is to reset `IsDeleted` to false on every entry at the start of each delete branch and of the compartment, water tank and MARPOL add branches, then let the existing logic flag whatever is surplus. The flags then always follow from the current count and no longer depend on earlier edits. I considered clearing only the indices below the new count. It comes to the same result but spreads the bound logic further. Removing entries from the list outright would also fix it, but it would bypass the flag-based deletion that the save path probably depends on. This touches the air conditioning delete branch and both branches for reference compartments, water tanks and MARPOL tanks. The air conditioning add branch and the branch where the count equals `entityList.Count` still need a look to see whether stale flags can survive there.

Tests should cover two cases for each section. First, shrink and then partially grow, for example five to three to four: exactly indices 0 to 3 should be live and index 4 deleted. Second, shrink and then grow past the original length: every old record is live and the new ones are appended. A further check is that each live index still pairs with the correct compartment or tank after the update loop runs.